When I rate a dress show, move the five sliders and submit, the server does not get the scores I picked. It gets whatever scores were last set on the panel before I started rating. The submitted rating should match the slider positions at the moment I submit, truncated to whole numbers as before. Otherwise every rating is wrong and the results shown afterwards don't reflect my choice.

The submit handler calls ExitRateMode first and then builds ShowRequest.Score from cuteScore, graceScore, vividScore, simpleScore and gloryScore. Those are the fields written by the last SetScore, so the user's slider choice never reaches the request. The obvious fix is to send cuteSliderValue and the other stored slider values instead. That alone isn't enough, because ExitRateMode sets every slider's value to 0, and setting a slider value fires its change handler. That handler probably writes the stored slider value field, so by the time the request is built those fields are already zero. The comment in ExitRateMode says the stored values are kept, but the zeroing quietly undoes that.

I could read the values into locals in the submit method before calling ExitRateMode. But the values also need to survive until the server answers, so that SetScore can use them. So I'll make ExitRateMode itself keep its promise: copy the five values before zeroing the sliders, then put them back. Any other caller of ExitRateMode will now keep the values as well, which matches the stated intent. I still need to check whether SetScore and SetRateValue read the slider fields as expected. A test should set the sliders, submit, and check that the request carries their int-truncated values. It should also check that after ExitRateMode the sliders read 0 while the stored values stay the same.